The interrupter's "unterbrochen" flag, like the other persisted fields in the base classes, is still read and written through the old free get_/set_ helpers. It should go through the shared Settings accessor instead, so that all classes persist state in one consistent way.

Today clsUnterbrecherBase writes "unterbrochen" with set_Bool on every assignment, before it checks for a real change. onSettingsChanged reads it back with get_Bool inside a Try that swallows errors. The other base classes (impedance, load, body contact) are moving their persisted fields to Settings.Bool, Settings.Dbl and Settings.Int. Leaving this class on the old helpers would split persistence across two APIs, and it would block retiring get_Bool and set_Bool. I switch both the setter and the reader to Settings.Bool, using the same key built by createSettingsKey. I don't add a wrapper or a local helper.

The behaviour has to stay the same. The value is still stored even when it is unchanged, ValueChanged and the follow-up still fire only when it differs, and a failed read still leaves the current value alone. A test should round-trip the flag through Settings under the same key and check that the event fires only when the value really changes. Any remaining callers of get_Bool and set_Bool elsewhere still need a look.